The racing rank window's reward checks live in their own test, which re-enters the scene, opens the racing window and then the rank window (UI 635) along the same path the main racing test already takes. The setup is duplicated, and the suite enters the scene one more time than it needs to. The reward checks should run inside the main test's existing pass through the rank window, with no loss of coverage: the racing tab's first server shows 30 Spirit Stones, the score tab's first player shows 10, and the player's own unranked score row shows no reward.

Today the main racing test enters the scene and opens the racing window. From there it opens the rank window (635) and checks the racing tab's server rows: "S2", "1d 2h 3min 4s" and "30/100". It checks the player's own row, the first child under `rank.m_lstGameObj[2]`, reads "2". It switches to the star map tab (button 1), waits for "40/100", closes 635 and waits for "Tickets: 3". It then opens the star rewards (636) and closes everything. A second test, TheRankWindowsRowsShowTheRewardsOfTheirRank, repeats nearly all of that to reach the same window. It enters the scene, clicks the MoYu entry, waits for the tickets, clicks Button2 and waits for 635 with a second server row. Only then does it assert the rewards: `RowReward(ServerRow(0))` is {20001, 30} on the racing tab and {20001, 10} on the score tab (button 2), once "Racer" appears. The own row reads "Not ranked" and its `m_lstGameObj[1]` is inactive. Finally it closes 635, waits for the tickets again and closes the racing window.

The second test adds only assertions; its route adds nothing. Each scene entry is expensive, and two copies of the same click path have to be kept in step. I'm already removing repeated setup in the ShenMo boss tests in a related change.

There are two ways to do it. I could pull the navigation into a helper, as the ShenMo tests do with their task-window path. Or I could fold the reward assertions into the main test. A helper suits the ShenMo case, where both tests branch off after the same entry point. Here the reward test is a strict subset of the path the main test already walks, so a helper would still cost a separate scene entry. Merging removes that entry and also the duplicate close-and-wait.

Order matters when I place the assertions. The 30 Spirit Stone check belongs on the racing tab, right after the existing label checks and before the "2" own-row check and the click on the star map tab. The score tab checks come after the star map wait. The click on button 2 must be followed by the wait for `ServerRow(0)` to be non-null with label[1] "Racer". Without it, `ServerRow(0)` could still be the star map's row and the reward comparison would read stale data. The own-row lookup has to be done again after that switch. The same object earlier showed "2" for the server, and now it must show "Not ranked" with the reward object hidden. Checking `activeInHierarchy` rather than `activeSelf` catches a parent hiding it too.

After the score tab checks, the main test's existing `UIManager.CloseUI(635)` and the wait for "Tickets: 3" serve both purposes. The star rewards part then runs unchanged, and the final `CloseUI(RacingWindow)` stays.

What the merged test has to pin down is that the reward shown depends on the tab: 30 on the racing tab and 10 on the score tab, both item 20001 from XingYuPaiHang group 1, ranks 1-10. It also pins down that an unranked own row hides its reward. The doc summary of the removed test carries the explanation, so I'll move it into inline comments at the points where the assertions land.